The file-entry type used by the backup file grids exposes its folder, file name, extension, source path, size, modification time, owning archive, index position and stored name under short, meaningless member names. Every grid that shows, sorts or exports entries calls these names, so the code is hard to read and easy to get wrong: nothing says which call returns the folder and which returns the file name. The entry's members should have names that say what they hold, and every caller should use them. What the grids display, sort, export and show as tooltips must not change.

This grid reads its entry columns from a file entry obtained through GetRecord or GetIndex().csg. The cell-value handler fills the folder column from crm(), the name column from crk(), size from crd and the added date from crf. The recorded-size and recorded-date columns call crj() and pass it to ControlHelper.existsFile with 100. If that passes, they use GetFileSize or fhn. If not, they fall back to -1L or DateTime.MinValue. The tooltip handler and the column-header sort repeat the same calls, and the path column sorts by crl(). RecordedDateSortKey and RecordedSizeSortKey do the same crj() lookup. Nothing in these calls says what each member means. I can only tell crk() is the file name because of the column it feeds.

That is the whole problem. The entry type's members carry no meaning, and every grid in the project depends on them. The other grids, the archive-browsing view, the search results view and the entry list, use crb as the owning archive, crc as the position inside it and crg as the stored name. They also read crd, crf, crk, crl and crm. I want names that match what the values are: GetFolder, GetFileName, GetExtension, GetSourcePath, Size, LastWriteTime, Archive, IndexPosition and StoredName.

I could leave the old members and add readable aliases next to them. But two names for one value would make things worse, and old call sites would linger. A straight rename keeps one name per value, and the compiler finds every caller. I also keep each member's shape. What is a method stays a method, and Size and LastWriteTime stay plain member accesses. That way each call site changes only its identifier and nothing about when or how values are computed. For the same reason I leave the explicit (long) cast in the size sort alone, and I don't cache the source path, even though the recorded columns call it twice per cell.

There is nothing meant to change in behaviour, so the edge cases are the existing ones, and they must survive untouched. The recorded columns still give -1L and DateTime.MinValue when the existsFile check with 100 fails, and the tooltip for those columns is still skipped in that case. The formatting step that turns MinValue into an empty string depends on that. The size and date columns in the other grids must keep holding a raw long and a DateTime, because their OnCellFormatting casts depend on it. One thing the clearer names expose is that the path column here sorts by the extension while its value comes from elsewhere. Whether that pairing is right needs its own look. This rename does not settle it.

The rename has to land in every file that touches the entry type at the same moment: the definition itself, this grid, the archive grid, the search-results grid and the entry list, plus any other users the compiler reports. The comparison of entries by stored name in the entry list, and the OffsetOf lookup that takes archive and index position, need to read exactly as before with the new names. I will let the build drive the list rather than trust a text search, since some of the old names are short enough to collide with unrelated identifiers.

For testing, the build succeeding is the main check. Beyond that, a test should fill a grid from a known entry and confirm each column's value and tooltip: folder, file name, size and last write time. It should also confirm that the recorded columns return -1L and DateTime.MinValue when the file check fails. A sort test should pin the order for the name, size, date and path columns, so any accidental swap of two members shows up at once.